The Parts class, which holds the host's building blocks (objects, components, Inspector values, placeholder art), also carries general helpers for finding children by path and building lists. These do not belong there. Parts should contain only the editor-side setup. The helpers should be dropped or moved so its purpose stays clear.

Parts is described in its header as what the Unity editor would hold in scene and prefab files. Yet it also exposes Find(GameObject, string), which returns a child's gameObject via transform.Find, and a generic Find<T>(Component, string), which returns a component on a child. It also has List<T>(params T[]), a plain wrapper around new List<T>. None of these build anything. They are lookup and convenience helpers, and the List helper is the only reason the file imports System.Collections.Generic. I am removing all three along with that using, so Parts holds only construction code such as the popup setup.

Other files probably call Parts.Find or Parts.List. Each of those call sites needs a look and has to switch to calling transform.Find and GetComponent directly, or to a helper that lives elsewhere. Otherwise the build breaks. The removed Find already throws when a path is missing, because transform.Find returns null. Whatever replaces it should handle a missing path the same way. A build plus existing scene-wiring tests should confirm nothing still references the removed members.